In the shop's shield-decoration list, the two methods that build item rows declare a local variable named `temp`. The class also has a field named `temp`, which is the container every row is attached to. The code only works because it writes `this.temp` in the right places, and anyone editing these methods can easily pick up the wrong one. I want the local variable to stop hiding the field, with the rows still created, parented and registered exactly as they are now.

Right now `AddItem` and the method that follows it each instantiate the "ShopShieldDec" prefab into a local `GameObject temp`. Both parent it with `temp.transform.parent = this.temp.transform` and then fetch its `ShopTabItem`. The local shadows the `temp` field that holds the row container. The only thing keeping the reference correct is the explicit `this.` qualifier, and a comment in `AddItem` exists just to warn about this. That is fragile. If someone drops the qualifier, or adds a line that uses the bare `temp` meaning the container, it quietly resolves to the new row, and the compiler raises no error.

I'll rename the local to `row` in both methods and update its two uses in each. I'm renaming the local, not the field, because the field is probably referenced elsewhere in the class and maybe by subclasses of `VALVIVEXMenuShop`. Renaming it would spread the change and needs a look first. Keeping `this.temp` where it appears costs nothing and still reads clearly. I'll also reword the comment in `AddItem` so it describes `row` instead of warning about shadowing.

Behaviour should stay identical: same prefab, same position computed from `xPos`, `yStart` and `ySize*i`, same parent, same `shopItem[i]` assignment. A test should check that after adding items, each row is a child of the container held by `temp` and that `shopItem[i]` holds that row's `ShopTabItem`.